Pressing the upgrade button on an SS-grade weapon or armour in the inventory does not take the player to its kingdom stone. Below max level the button is disabled. At max level the SS exclusion keeps it disabled. The inventory also never sets the handler for opening the kingdom stone dialog. The button should open the stone the item belongs to, at any level, so players can raise that stone with their shards.

Today ItemInformationDialog enables the upgrade button for gear only when the item is at max level and not SS grade, so an SS item's button is always disabled. The click path already calls OnCreateKingdomstoneInfoDialog for SS items. A comment there warns that the handler must be set or the click throws, and InventoryWindow never sets it. I'll change the condition to "max level or SS". Then I'll have InventoryWindow assign the handler next to the sell and disassemble callbacks. I'm not opening the dialog straight from the item. The stone's level has to be known first, so the handler sends a KingdomStoneInfoRequestPacket through a game-server boomerang. On success it updates KingdomStoneManager and creates the dialog for KingdomStoneTable.GetInfo(item.Info.KingdomStoneID), with RefreshData as the refresh callback. On failure it does nothing.

The test should extend the Flame Blade inspection. It presses the upgrade button and waits for the material grid. It checks that the title is "Stone of Valor" and presses the material renderer twice. It checks that the level label reads Lv.1, confirms, and waits for the stone's name label. It then asserts the server-side stone level is 1, the 2001 stack count is 3, and gold is 11300.